The closest-hit search uses a return flag called returnBool, which says nothing about its meaning. Readers have to trace the loop to learn that it tracks whether any entity was hit. The flag should carry a name that states this plainly, with behaviour unchanged.

The method walks CurrentScene.Entities, but only when CanBeHit is true and Controller is not null. It starts with closest at 30000.0f and keeps the nearest entity whose hit distance is below that. When it finds one, it records the entity and sets a local flag to true. Finally it assigns hitEntity to the out parameter entityHit and returns the flag.

The flag is named returnBool, which describes its type and how it is used, not what it means. I am renaming it to hitFound. I am not replacing it with a hitEntity != null check. A rename cannot change behaviour, and that is all this cleanup wants. The rename touches the declaration, the assignment inside the loop and the return.

Other vague names nearby, such as noCam and deltaDeg, probably deserve the same treatment. No new test is needed. Existing hit tests should still pass, including the case where nothing is hit and the method returns false with a null entityHit.